Clicking a column header in the main bookkeeping view should sort by what that column shows. Today the comparisons point at the wrong fields. Soll/Haben sort by a percentage, the counter-account column by a split value, and the default by the raw amount rather than the foreign-currency amount. In the sum list, the cost-centre column is never matched, so it falls through to the balance. The view also has no way to tell apart the monthly-sum, VAT and counter-account listings, which have no single selected account. Sorting has to be trustworthy for users checking their postings.

The journal sort maps each column name to a comparison over `Bu`. Soll and Haben compare `Prozent`. "ggkto" compares `Split`. "datum" compares `Datum`, "konto" compares `Gkto` and "text" compares `Text`. The default compares `Betrag` as a whole. The rest of the view works with `Date`, `Konto`, `Comment`, `GgKonto.WithExplicitStk` and `Betrag.InForeign`, for example in the journal filter for the search box. So these comparisons are at best sorting by something other than the column, and probably do not even match current members. I'll point every branch at the field the column displays. Soll, Haben and the default all order by `Betrag.InForeign`, and the counter account orders by `GgKonto.WithExplicitStk`. The number-order branch keeps its own rule: period first, then number ascending, ignoring direction and clearing glyphs. I leave it alone.

In the sum list the cost-centre case is keyed "stk" and compares `Prozent`. I believe the grid column is named "st", so that case never fires. I'll key it "st" and compare `Stk` as an ordinal string comparison, because cost centres are text codes and ordinal order matches the text filter's literal matching. The default falls back to `Saldo`. I'll make it `Soll` instead, as the row type probably offers Soll and Haben but not a usable saldo. I still need to confirm against the sum-row class.

The view-kind enumeration has only Journal, Konto and SumList. `GetSelectedKto` and `FocusCellById` need to recognise views where no single account is selected: monthly sums, VAT and counter-account listings. I'll add values after SumList with explicit numbers, so the existing values keep their meaning. I'll note that nothing opens those views yet. The header-click handler now calls `SortDataGrid`, so the method name has to match there.

A test should click each journal header and assert the order. Dates should sort chronologically, comments ordinally, and amounts by their foreign value, with a second click reversing the order. It should also check that the "st" column in the sum list orders by cost centre, and that number order stays ascending whichever direction was chosen.